In the admin action that adds a new product, the local names are misleading. The value returned by Upload.Name for each uploaded image is stored in a variable called `extension`, but it is the saved file's name, not an extension. The session admin ID is held in `UserPk`, though it is an admin, not a user. The code also calls `.ToString()` on values that are already strings. Please clean this up so the names say what the values are and the redundant conversions go away. Behaviour must not change; this is a readability fix, so the next person reading it doesn't draw the wrong conclusion.

The add-product action reads `Session["AdminId"]` into an int called `UserPk`. It then handles up to five uploaded images: the main `ProductImage` and `ProductImage1` through `ProductImage4`. For each, it checks that the file is non-null, has `ContentLength > 0`, and passes `Upload.IsPicture`. It then calls `Upload.Name` and stores the result in a local called `extension`. That value is combined with `Server.MapPath("/ProductImages/")` to get the save path, and prefixed with "/ProductImages/" to build the stored URL. Because the result is used directly as the last path segment, it has to be a full file name, so `extension` misdescribes it. The admin ID ends up in `mst.orderMasterFk`, alongside `orderBy = "Admin"`, so `UserPk` points the reader at the wrong table.

The problem is only naming and noise, not behaviour. `extension.ToString()`, `filePath.ToString()` and `Pimg1.ToString()` through `Pimg4.ToString()` are all calls on values that are already strings, so removing them changes nothing. One subtle point: `.ToString()` on a null string would throw, so in principle removing it could change behaviour. Here `filePath` and the `Pimg` variables start out as strings. I'd confirm that `filePath` is initialised above these hunks the way the `Pimg` ones are with `""`, but since the current `filePath.ToString()` would already throw on null, dropping the call can't introduce a new failure. The `Pimg` variables start as `""` and are only ever reassigned a string concatenation, so they are non-null whenever they are assigned.

I'm renaming `extension` to `fileName` and `UserPk` to `adminId`, which matches the session key it comes from. Each `fileName` is declared inside its own if-block, exactly as `extension` was, so reusing one name across the five blocks stays legal in C#. I'm deliberately not pulling the five near-identical upload blocks into a helper. The repetition invites it, but that is a structural change with its own risk, and this task is about making the existing code read correctly. Collapsing the `Pimg` locals into an array would likewise reshape the method beyond a rename. The `Pimg1`–`Pimg4` names and the `Convert.ToDateTime(System.DateTime.Now, cult)` calls are left alone; they are unusual but not wrong in the way the others are.

Edge cases to keep intact: if no main image is uploaded, `pd.ProductImage` gets whatever `filePath` was initialised to. Empty `Pimg` values leave the matching `pm.ImageN` unset. Files that fail `IsPicture` are silently skipped. None of that flow is touched.

Nothing outside the method needs to change. `UserPk` and `extension` are locals, and `Upload.Name`, `Upload.IsPicture` and the entity property names stay the same. I should still check whether `UserPk` or `extension` is referenced later in this method, past the hunks I'm editing. If it is, those references need the new names or the build will fail. The compiler would flag that anyway.

A test should pin down that adding a product with a main image and some extra images saves files under /ProductImages/ using the name `Upload.Name` returns. It should check that `Tbl_Product.ProductImage` and the `Tbl_ProductMultipleImages` columns hold the same "/ProductImages/<name>" strings as before, and that `Tbl_AvailableProdQntt.orderMasterFk` equals the session's AdminId. Realistically, a clean compile plus one manual add-product run is the practical check for a pure rename.